Setting a tutorial step as finished, or an ultralink as collected, before any of those flags has been read in a session makes every other saved flag look unset. Previously finished steps and collected ultralinks should stay finished and collected after a restart.

Right now set_tutorial_step_finished and set_ultralink_collected check whether their backing array (_tutorial_step_finished or _ultralink_collected) is null or empty. If it is, they allocate a fresh all-false bool array, then mark one entry true and write that entry to PlayerPrefs. The matching readers, tutorial_step_finished and ultralink_collected, probably fill the array from PlayerPrefs on first access, and I still need to confirm that. If a setter runs first, the reader then finds a non-empty array and never loads. Every flag saved earlier reads as false for the rest of the session.

The fix is to have each setter call its reader when the array is empty, with the same index, so there is one loading path and the saved values come in before the new flag is set. The other route would be to copy the PlayerPrefs loading loop into each setter, but that duplicates logic that can drift. I need to check that each reader fills the whole array and not only the requested index. The ultralink setter returns early on some condition before this point, and that guard stays as it is.

For the test, the save test after restart should set ultralink 6 and the health tutorial step before boot, then check that the values saved earlier are still reported as set.